The COM event wiring for the E5KDAQ control is harder to read and maintain than it should be. The event interface ID is written out by hand as a 16-byte table that must silently stay in step with the interface's declared GUID. The interop declarations use bare numeric casts for their type-library and interface-type attributes. The subscribe code also carries redundant casts and throwaway temporaries. I want this code expressed in terms a reader can check at a glance, with no change in behaviour: the same connection point, the same cookies and the same event delivery.

Right now `Init` builds the interface ID for `FindConnectionPoint` from a literal byte array that mixes hex and decimal values. It then casts `ppCP` to `IConnectionPoint`, which it already is. Each add accessor for `OnError` and `OnEventArrived` creates a `_DE5KDAQEvents_SinkHelper`, advises it into a local `pdwCookie`, and copies that into `helper.m_dwCookie`. None of this is wrong, but the byte table is a second, unlabelled copy of the IID that `_DE5KDAQEvents` already declares in its `Guid` attribute. If the two ever diverged, the lookup would fail at runtime with no obvious cause.

I'll take the IID from `typeof(_DE5KDAQEvents).GUID`. For a `ComImport` interface, that returns the declared `Guid` attribute, so the declaration becomes the single source of truth. I'm choosing this over a GUID string literal, which would still be a duplicate. I'll drop the redundant cast. I'll also pass `helper.m_dwCookie` straight to `Advise` as the out argument. That only compiles if `m_dwCookie` is a plain int field rather than a property, which I need to confirm on the sink helper. If `Advise` throws, the helper is never added to `m_aEventSinkHelpers`, as before, so the remove path is unaffected.

In the interface and class declarations I'll swap the numeric casts for named enum members. The values are 4112, which is `FHidden | FDispatchable`; 4096, which is `FDispatchable`; 34, which is `FCanCreate | FControl`; `InterfaceType` 2, which is `InterfaceIsIDispatch`; and `ClassInterface` 0, which is `None`. Each combination has to add up to the same number. The now-unused `using System` lines can go, but I should check each file for any other `System` reference first. A test should assert that the resolved IID equals the one the old byte table produced. It should also check that subscribing and unsubscribing both handlers still advises, stores a nonzero cookie, and unadvises the matching sink.